The sync pull handlers for highlights, bookmarks and sticky notes each check for a "deleted" markup status in a different way, using old enum names and stale namespaces. The three should share one consistent status reference, and the leftover unused imports should go.

Right now the highlight handler decides that both copies are deleted by comparing `contentMarkup.Status` and `highlightForSync.ContentMarkup.Status` against `(int)eUgcStatus.ePersonalMarkupStatus_Deleted`. The bookmark handler uses the same old name, and the sticky handler uses `MarkupStatus.DELETED`. I want all of them to compare against `ContentMarkupStatus.Deleted`, which the reader code already uses for `Published` through `Misc`. The comparisons still cast to int and the early `retVal = true` path stays as it is. This only works if `ContentMarkupStatus.Deleted` has the same integer value as the old constants, so I still need to check that before relying on it.

This file also imports `Newtonsoft.Json` but probably never uses it, so I drop it along with the other dead usings in the same pass. A test should check that when both the local and incoming highlight are deleted, the handler returns true and writes nothing to the database.